In the fibre wizard page, the dish-size default signal levels do not work on the first visit. The level editors show the plant's stored values instead, and the defaults never reach the plant. The page also mishandles the LNB picker: when the plant is wideband or not TV but the LNB type setting is still the optical one, the chosen LNB is stored in the optical slot. That is not the slot the page loaded or validates, so validation reports a missing LNB. On first load the page should show and save the dish defaults, and the LNB choice should land in the slot the page actually uses.

Today LoadData checks FirstTimeWizard and calls RefreshSegnaleParabola, then clears the flag, all while the editor events are still detached. Right after that it assigns LivelloSegnale950, 1350 and 1750 from the plant to the spin editors, and only then calls SetEvent(true). So the defaults are written into the editors and immediately overwritten by the stored levels. Because no handler was attached, the defaults were never written back to the plant either. The flag was already cleared in that block, so the defaults are lost for good.

My fix is to move the first-time block after SetEvent(true). The stored levels fill the editors first, then RefreshSegnaleParabola replaces them. With the handlers attached, the editors' change events push the defaults into ImpiantoWizard. I could instead have RefreshSegnaleParabola write the plant fields directly, but reusing the existing handlers keeps one path from editor to plant. Clearing FirstTimeWizard still happens right after, so a reopened page keeps whatever is stored. I should check that the handlers RefreshSegnaleParabola triggers have no unwanted side effects beyond storing levels. The sibling Installation page has the same ordering bug and needs the same move after ControlTableMask. There, though, handlers are only re-attached when the table-mask flag is non-zero, so the defaults may still go unsaved in that case.

The second problem is ctrlLNB_ModifiedData. It picks LNBOttico or LNBWBFibra from FibraSATTVTipoLNB alone. LoadData probably decides with more conditions, because its else branch binds LNBWBFibra. So a wideband or non-TV plant whose type field is still 0 gets the choice written to LNBOttico, and the as-cast may even store null. I'll make the condition !IsWideband && IsTV && FibraSATTVTipoLNB == 0, and confirm it matches LoadData exactly. The Installation page's SelectedIndexChanged gets the matching condition.

Tests should pin three things. The first load shows the dish defaults and the plant holds them. A second load shows the stored values. A wideband plant with type 0 stores the picked LNB in LNBWBFibra and passes validation.